Two bugs need fixing, and tests should pin both. The title's "register" route opens the Result scene, not the registration scene. The level-up ranking report sends the total-level score as a plain integer, while the other fields, such as char1score_level, go in their stored raw form. The server expects every field in one consistent form.

On the scene side, MoveSceneRegist in the scene manager starts ScreenTransition("Result"). It is probably a copy-paste slip, so the regist route lands on the wrong screen. The fix is simply to pass "Regist". In ScreenTests I extend the transition test: after reaching Title, I send MoveSceneRegist to MainCamera, wait 40 frames, and assert that the loaded level name is "Regist".

On the ranking side, Levelup adds totalscore_level via Crypt.GetInt("myScoreLVUPTotal", 0). The comment there already says every field should go in the same form, and the other fields use GetRaw. So I switch it to Crypt.GetRaw("myScoreLVUPTotal") rather than decrypting it. The existing ranking test already fetches the stored ranktotal_update.php request to check char1score_level. I'll pull that request into a local variable and also assert that it contains "totalscore_level=" followed by the URI-escaped raw value. Escaping matters because the raw string may hold characters that need it in a form body.